The FIR windowed bandstop filter nodes, and the other generated analysis nodes built the same way, still lean on the LabVIEW shim layer. They declare terminals with LabVIEW-specific usages, take their XML namespace from the LabVIEW namespace constant, and lay out their method call as if the target had changed. We want these nodes to build against the common model instead. The signal input should be a required terminal and every other terminal optional. The nodes should persist under the VI source-model namespace so they save and load consistently with other VI elements.

The DBL bandstop node builds eleven terminals in Init. L0 is the signal input and is marked TerminalUsage.LabVIEWInitialized. Every other terminal, meaning the cutoffs, taps, error in, the top-row Boolean, window and double, R0, error out and B0, is marked TerminalUsage.EditTime. The node's XmlElementName and the XmlParserFactoryMethod attribute on Create both use an unqualified LabVIEWXmlNamespace. After all terminals are added, Init calls LayoutMethodCall with MethodCallSignatureChangeReason.FromTarget. The file also imports NationalInstruments.Analysis.Shims and the Restricted persistence namespace. That is probably where the LabVIEW-flavoured usage values and the namespace constant resolve from.

The need is to move off that shim surface. The common model's TerminalUsage has its own vocabulary, and the meaning maps directly. The signal input must be wired, so it becomes Required. Everything else has a default, so it becomes Optional. Once the shim import goes, the namespaces still in scope may offer more than one candidate for TerminalUsage and for BaseAnalysisNode, so the names could be ambiguous. I'll pin both with using aliases, TerminalUsage to NationalInstruments.CommonModel and BaseAnalysisNode to the Restricted SourceModel type. That is simpler than fully qualifying every one of the many assignments in Init. For the namespace, I'll use NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName, written out in full in both places. One could keep referencing a LabVIEW-side constant, as a related node does through VIElement.LabVIEWXmlNamespace, but that keeps the dependency we are trying to drop.

The layout reason also changes. Init runs while the node is being constructed, not in response to a target signature change. MethodCallSignatureChangeReason.Initialization therefore describes the call honestly. FromTarget may also trigger target-driven handling that makes no sense before the node exists, though I'd still want to confirm what LayoutMethodCall does differently per reason. The call stays at the end of Init so the layout sees the full terminal set. The comment above the terminals that says which usage the signal input gets also needs touching, since it names the old LabVIEW usage.

The main edge case is persistence. XmlElementName and the factory attribute must agree exactly, or a saved node is written under one name and looked up under another. So I'll change both together and use the identical expression in each. The open question is whether ParsableNamespaceName resolves to the same string the old constant did. If it doesn't, existing documents containing these nodes will no longer find the factory on load. That needs a look before I commit to it. Saved terminals replace default ones by identifier, so terminal identifiers and positions must stay exactly as they are. Only the usage values change.

This is not a one-file job. The 2D DBL array and CDB overloads of the same filter carry the same pattern and need the identical treatment: import cleanup, aliases, namespace swap, LabVIEWInitialized to Required and EditTime to Optional. Other analysis nodes such as NormalizeRangeSingleChannel reference VIElement.LabVIEWXmlNamespace and need the same namespace change. That one probably also needs aliases for IPluginNodeDfirBuilderHelper, Node and Direction, because the same ambiguity appears there once the imports shift.

A test should create each node and check that L0 is Required and every other terminal is Optional. It should check that XmlElementName's namespace equals the namespace in the factory attribute. It should round-trip save and load to confirm the factory is found and that saved terminals still replace the defaults. Ideally it also loads a document saved before this change to confirm compatibility.